The drag behavior works out its fallback drag scope in two places: once when it attaches to its element, and again when the element loads. Both copies run the same window lookup, and only one of them carries the comment explaining why the lookup is repeated. This is a cleanup with no change in behavior. The rule should live in one place with its explanation, so a future change cannot update one copy and miss the other.

Right now OnAttached checks whether DragScope is null. If it is, it calls Window.GetWindow on AssociatedObject and, when a window exists, sets DragScope to window.Content cast as FrameworkElement. AssociatedObject_Loaded repeats that block word for word. The repeat is deliberate: at attach time the element is often not yet in a window, so GetWindow returns null and the scope has to be resolved on Loaded. The comment describing this sits only on the attach-time copy, so the Loaded copy reads as unexplained duplication. I'll pull the block into one private method, UseWindowContentAsDragScope, call it from both places, and move the explanation into its summary, including why it runs twice.

Behavior must stay exactly the same. The null guard stays inside the method, so an explicitly set DragScope, or one already resolved at attach time, is never overwritten on Loaded. A window whose Content is not a FrameworkElement still leaves DragScope null. In Loaded the call stays ahead of the IsEnabled early return, as it is now, so the scope gets resolved even while the behavior is disabled. Nothing else in the class needs to change. A test should pin down three things. An explicit scope survives attach and load. An element attached before it has a window picks up the window content once Loaded fires. An element already in a window gets the scope at attach time.